If the shop is closed and opened again while the rewarded-video cooldown is still running, the coin tab should keep showing the countdown and not offer the watch button again. The coin pop icon belongs with the watch button and should not show up apart from it.

Right now `Scenes` creates `shop.coinIcon` as a pop parented directly to the `coins` panel at 640, 440, before the watch button exists. So the icon is a sibling of `shop.coinButton` rather than part of it. Whatever shows or hides the button during the cooldown probably leaves the icon alone. When the coin tab is shown again, the icon can then reappear, or bring back the offer, even though the countdown is still active. That is the likely gap.

I will create the icon after the button and parent it to `shop.coinButton.transform` at the button's own coordinates, 640, 300. It then shows and hides along with the button. I prefer this to adding extra toggling for the icon in the shop logic. The timer and spawn zone stay as they are. I still need to look at how `Pop` handles a parent that is not a panel and at its coordinates. The test reopens the shop mid-wait, taps `coin_tab`, and checks that `time` is shown and that " watch " is absent from the buttons.